Several extension methods in the Framework.Extension namespace store a computed result in a throwaway local and then return that local on the next line. IfDefaultThen (both overloads), ToArgbString and ToAbgrString do this, and the string helpers for paths and temp files do the same. The extra temporaries make short one-expression helpers look more involved than they are and add noise when reading or reviewing them. I'd like these methods to return their result directly. Their behaviour, signatures, attributes and output formats must stay exactly as they are, so existing callers see no difference.

Right now each of these helpers computes one value, assigns it to a local (t, str, a, and in IfDefaultThen a separate local holding default(T)), and returns that local. In both IfDefaultThen overloads the extra local exists only to feed default(T) into object.Equals. In ToArgbString and ToAbgrString the string.Format result goes into str, followed by a blank line and the return. None of these locals is read twice or changed, so they carry no meaning.

I'll collapse each one into a single return of the same expression and put default(T) inline in the Equals call. Order of evaluation is unchanged: obj is boxed, default(T) is boxed, Equals runs, then IfThen gets the same arguments, so value types and reference types behave as before, null included. The format strings keep their exact argument order. ARGB stays A,R,G,B and ABGR stays A,B,G,R, so the comments' examples "#ff102030" and "&Hff302010" still hold. I'm leaving the NoInlining attributes and the default prefix values alone. I won't restructure IfThen or merge the two overloads, because that goes past a readability cleanup.

The same pattern appears in the path helpers (ToExplorerParameter, both GetValidPath overloads that forward, PathExists, GetTempFilePath), and I'll apply the same treatment there. Any other helpers in the namespace that use the pattern probably deserve the same look. Tests should pin down behaviour, not structure. IfDefaultThen should return valueIfDefault for 0 and null, and obj (or valueIfNotDefault) otherwise. ToArgbString and ToAbgrString should produce the documented strings for A=255, R=16, G=32, B=48 with the default prefixes and with a custom prefix.